In DynamicProduct, the icon setup and the grade description builder use placeholder local names. The icon widget is called `inter`, and the two looked-up strings in `_set_desc_detail` are called `info1` and `info2`. The doc comment example repeats those names, so it explains nothing about which piece is the grade prefix and which is the trailing text. The names should say what each value is, and the comment should describe the (2,5) example in those terms, so the text-building order is easy to follow. Behaviour must not change.

The icon setup fetches either a `UISprite` or a `UITexture` from `obj`, depending on `use_sprite`. It then stores that component in a `UIWidget` local called `inter` and uses it to set rotation and size. Size is `change_size + change` when `change_size > -1` and `dmX`/`dmY` otherwise. In `_set_desc_detail`, when `show_desc` is true, `info1` holds `Strings.GetSTR("UI0792")` and `info2` holds the localized `desc`. The text is `info1 + minGrade`, then `info1 + maxGrade` only if `maxGrade > minGrade`, then `info2`. The names `inter`, `info1` and `info2` say nothing about what the values are. The summary comment's "(2,5) builds info1 "2" info1 "5" info2" inherits that vagueness.

I am renaming `inter` to `uiIcon`, because it is the icon widget that sits one depth above the frame. I am renaming `info1` to `strGradePrefix` because it goes before each grade number, and `info2` to `strSuffix` because the localized desc is appended last. I am rewriting the comment example with the new names so it reads as prefix, number, prefix, number, suffix. I considered splitting the sprite and texture branches into separate helpers, but that would change structure for no gain. A local rename keeps the intent narrow and the review trivial.

These are all method-local variables, so nothing outside this file depends on them. I need to rename every use, including the rotation line and both size branches, and leave all expressions and conditions identical. No behaviour changes. If there is a check, it should pin down that (2,5) still produces prefix+"2"+prefix+"5"+suffix and that an equal min and max omits the second grade. It should also confirm that icon width and height still follow the `change_size > -1` branch.